The power monitor reading for a single light changes depending on the sweep range and on whether a sweep has already run. Right after preset, the reading is wrong. The same light should give the same reading at any range, span or sweep history, and it should match what ANA PWR reports.

Before a measurement, this code hands the unit its resolution through m_MeasureWrapper.SetResolution. It reads that value with m_ParamSys.GetDoubleActualResolution(TraceIndex.ACTIVETRC_RAW), which is the active trace's own actual resolution. A trace only gets that value from a sweep, so before the first sweep it is 0. After a sweep it reflects that trace's conditions, not the settings being applied now. So the unit integrates over a resolution that depends on history. At the preset range, where the sample points can miss a 0.02 nm line, the result drifts.

I will ask for TraceIndex.TRACE_CONDITION instead. That is probably the actual resolution the document computes for the current settings. It exists before any sweep, and it follows changes to span, start and stop. Whether GetDoubleActualResolution handles that index the way I expect still needs a look. The offsets and SetParamsToMeasure stay as they are. A test should use one narrow line at 1550 and read PWRR? in several cases: at preset, at SPN 10 before and after a sweep, after ANA PWR, and at a wide 600–1750 range. All readings, including ANAR?, should agree within a tight band.